The project lives in the Prilatix namespace, but the sync code for fills, internal fills and used-material documents still calls the local data store and the app configuration through classes named after the old Cdesk product. This mix of names makes the code harder to read and search, and it will keep spreading as new code copies the old calls. Every caller in these sync classes should use the Prilatix-named repository and app classes. Queries, saves, deletes and upload behaviour must stay exactly as they are now.

Right now `InteralFill.UploadSync` loads the rows whose `mobile_sync` is Edited or New and whose `auto_sync_failed` is false through `CdeskRepository.Query`. It then uploads each row. A New row is deleted locally, an Edited row is saved back as Unmodified, and a row that fails is saved with `auto_sync_failed` set. `UpdateChildIds` re-points `UsedMaterialDocument.fill_id` and deletes the old row when the ids differ. The delete path removes the document entries, the documents and the fill itself. `Fill`, `UsedMaterialDocument` and `UsedMaterialDocumentEntry` do the same kind of work through `CdeskRepository`, and they read settings such as `MdeviceVersion` and the VAT list through `CdeskApp.Config`. None of this behaviour is wrong. The only problem is that the type names no longer match the product.

I'm going to rename the call sites to `PrilatixRepository` and `PrilatixApp` and leave everything else alone. Each SQL string, parameter array, status value, and the `false, true` flags passed to `SaveItem` must stay identical, so that the sync logic is byte-for-byte the same apart from the receiver type. I could add a thin `CdeskRepository` wrapper that forwards to the new class, which would spare me touching every file. I'm choosing not to, because it keeps two names alive and the old one would keep getting used. A straight rename lets the compiler find every reference.

Because this is a rename, the class definitions have to change together with every caller across the project, not only the sync classes I'm editing here. Any call I miss is a build error rather than a runtime surprise, which is what I want. Other files in the project still need a look for leftover `CdeskRepository` or `CdeskApp` uses, including the repository and app class files themselves and anything that builds the database path or config. I also notice a `ValroRo.Enums.ObjectStatus` reference in `Fill`. Its origin is unclear, and I'm leaving it as it is since it is unrelated to this rename.

For verification, the project should build with no remaining references to the old names. A sync test should then pin down that nothing changed in behaviour. That means a New `InteralFill` is removed locally and its `UsedMaterialDocument` rows move to the server id. An Edited one ends up Unmodified. A failed upload sets `auto_sync_failed` so the row is skipped on the next run. The same checks apply to `Fill` and the used-material entries.